When a file already exists and we look for a "(n)" counter in its name, the search runs over the whole path. Any parentheses in a folder name get picked up and the number is parsed from the wrong place. Only the file name part should be searched.

Right now, inside the fileInfo.Exists branch, firstIndex and endIndex come from fileName.IndexOf("(") and fileName.IndexOf(")"). fileName holds the full path, so a directory such as "Project (old)" matches first and the counter logic reads that text. The check afterward, endIndex > firstIndex, then passes on folder parentheses, and the real "(2)" in the file name is never reached. I would rather not split the path and rebuild it, because the code after this point probably uses firstIndex and endIndex as positions in fileName itself. So I work out where the name starts, as fileName.Length minus Path.GetFileName(fileName).Length, and pass that offset to IndexOf. Every index then stays relative to the full string.

Edge cases: when there are no parentheses in the name, the result is -1 as before, even if the folder has some. When the path ends in a separator, GetFileName returns an empty string and nameStart equals the length. IndexOf accepts that start value and returns -1. A test should put "Dir (1)" in the path with a file named "file (3).txt", expect 3, and also check a file without a counter under such a folder.